There is now a high-low minigame, but the phase manager never registers its phase. Switching to that phase therefore has no registered handler, and players cannot reach the game from the minigame flow. The phase should be wired up the same way as the roulette minigame, so that entering it runs its enter/leave logic. A small tidy-up in the same file is fine.

The phase manager's setup registers each phase by looking up its component in the scene with FindObjectOfType and mapping it to a CommonDefine.Phase value: Minigame, MinigameRullet, the offline phases, and so on. The high-low minigame has a phase component, PhaseMinigameHighLow, and an enum value, MinigameHighLow, but neither appears in that registration list. Any switch to that phase probably finds no registered handler. The simplest fix, matching every other entry, is one more RegisterPhase call placed next to the roulette minigame. Building a separate lookup path for minigames would break from the pattern the file already uses. One edge case still needs a look: if the scene holds no PhaseMinigameHighLow object, FindObjectOfType returns null. I should check how RegisterPhase handles a null component and make sure the object is in the scene that loads this manager.

While I'm in the file I also want to drop the named-argument form in StageLoader.Instance.SetVisible(visible: true) and pass the plain true used elsewhere. This doesn't change behaviour. The stage is still set visible in every mode except MinigameRolltheBall, as before. A test should confirm that switching to MinigameHighLow enters the high-low phase and that leaving it returns cleanly to the minigame flow.